The patient filters used during device data download no longer build against the updated shared model. The patient-type enums now use ManagedLocally and ManagedByTrackingSystem instead of Human and Vet. The device-service string resources are also reached under a Resources qualifier, and the old unqualified name no longer resolves as before. The filtering and the "patients and tests downloaded" message must keep working exactly as now: a patient is kept only when the device's supported types include that patient's type. Downloads from devices should not be affected by the model update.

Both filter methods in this class pick patients from the source result set the same way. A DtoPatientInformation is kept when the device's SupportedPatientType flags contain the Human bit and the patient's PatientType is Human, or the flags contain the Vet bit and the type is Vet. The Id of each kept patient goes into a list. After that, the code adds a DataDownloadInfo message through the synchronization category messaging service. The message is formatted from the DeviceServiceResources string with the kept patient count and the total number of AudiologyTestInformation entities in the source.

The cause is outside this file. The PatientType and DeviceSupportedPatientType enums now use ManagedLocally and ManagedByTrackingSystem in place of Human and Vet. The resource class is now addressed as Resources.DeviceServiceResources. Neighbouring code shows the same model move: DeviceSupportedPatientType.Unknown is replaced by default(DeviceSupportedPatientType), and AsagInstrumentManufacturer becomes ManufacturerType. So this file has to follow the new names. I am assuming the old Human maps to the new ManagedLocally and Vet maps to ManagedByTrackingSystem, in the same pairing on both the device-flag side and the patient side. That mapping needs a quick check against the enum definitions before I rely on it.

I want a one-to-one rename, not a reworked predicate. The code suggests folding the two branches into something generic, such as mapping PatientType onto the flag enum and calling HasFlag once. That would depend on the numeric values of the two enums lining up, and I have not confirmed that they do. Keeping the explicit bit test plus equality check for each type keeps behaviour identical and easy to review. For the same reason, I am only adding the Resources qualifier to the resource string and not changing which resource key is used.

The edge cases stay as they are. A DtoPatientInformation with a null Patient fails both branches, because the null-conditional comparison returns false, and the doc comment says so. That is also why p.Patient.Id in the Select cannot throw. A device whose flags contain neither bit yields an empty list. The comment near the first method notes that an empty id list skips the copy entirely. The count message still uses every test in the source, not just those belonging to kept patients. I am not changing that here. Elsewhere, Unknown has become default(DeviceSupportedPatientType), so a device built from a 4.2.x flash record probably carries no bits and keeps no patients. It is worth confirming that the default value really means "no types" in the new enum.

The other patient-management filter needs only the Resources qualifier on its message string. The flash-record device information builder already follows the new names. I still need to search the project for any remaining uses of Human, Vet, DeviceSupportedPatientType.Unknown, AsagInstrumentManufacturer, or the unqualified DeviceServiceResources, including tests and fixtures, because they will fail in the same way. The method doc comment should name the new enum members so it stays accurate.

Tests should cover four cases. A device flagged only ManagedLocally keeps only ManagedLocally patients. A device flagged only ManagedByTrackingSystem keeps only those patients. A device with both flags keeps both kinds. A device with the default value keeps none. Each case should include a DtoPatientInformation with a null Patient, to confirm it is always dropped. The message test should check that the DataDownloadInfo entry carries the kept patient count and the source's total AudiologyTestInformation count, and that the string comes from the same resource key as before.